The screen test that swipes two spell chains in a boss fight is fragile. It decides whether the second swipe counted as a fresh selection by waiting for a locked-in chain that holds the second spell card. Whether that chain ever locks depends on gameplay, such as where the first cast's cards land and whether a token like the water bolt's droplet falls onto the second chain. The test should instead check the actual input timing it is meant to guard: the second touch has to go down after the grid's double-tap window has passed. That keeps the test deterministic and makes clear what it verifies.

Right now the test subscribes to SpellChainLockedInSignal and gathers every chain the local player locks in. It then touches the two chains from TwoChains() and drives frames with Taps.MoveFinger and Engine.Frame, up to 900 iterations, until some locked chain contains the second chain's spell card. At the end it asserts that exactly one locked chain contains that card. Because of this, the assertion depends on the whole cast pipeline. How far the second chain reaches depends on where the first cast's cards fall. TwoChains also has to push chains whose spell is Spell_WaterBolt to the end of the first-chain candidates, because the droplet can land on one of the second chain's cards. The comments already say as much.

What the test really cares about is input. A touch that comes too soon after the previous one is read by the grid input as a second tap, and then the spell card is not taken. The fix is to check that directly. I'll hook EasyTouch.On_TouchStart with a handler that records Time.time for each touch-down. The frame loop then runs until two downs are recorded, still capped at 900 iterations, and I unsubscribe right after it so the handler doesn't leak into later tests. The asserts become: exactly two downs, and a gap between them greater than 0.25 seconds. I'll add a message that prints the measured gap so a failure explains itself. The 0.25 figure should be GridInputManager.maxDoubleClickDuration, and I'll cite that in the comment. It needs a look to confirm the value and whether it is exclusive, since the test uses a strict greater-than.

I thought about keeping the locked-chain check and only making the chain choice more robust, but that is what the water-bolt ordering already attempts, and it keeps growing special cases per spell. Measuring the touch timing checks the actual contract and no longer cares what the spells do. So the ordering in TwoChains can go, and its summary shrinks to what it still guarantees: two spell cards' chains where the second has no card above one of the first's, or null. The SpellChainLockedInSignal listener and the locked list go away. The new code needs the HedgehogTeam.EasyTouch using.

There are some edge cases. If the frame loop hits its cap before two touches begin, the count assertion fails clearly instead of indexing out of range, because Assert.Equal runs before the subtraction. I'm using Time.time, so the gap is measured in game time. That is probably the same clock the grid input uses for its window, but it's worth checking. The handler catches every touch start during the loop, and Taps.Touch might generate extra downs beyond the two expected. The Equal(2) check would catch that too.

The test should pin down two things: that exactly two touch-downs happen, and that the second is later than the double-tap window after the first. The game treating that as a new selection is left to the grid input's own behaviour.